In the ship typing game, a new round does not start clean. After the rock hits the ship and the game-over screen is dismissed, the next round can end after a different number of hits than the first, because the miss count does not go back to zero. Separately, a wrong key pressed on the final character of the sentence is handled oddly: that mistake should count once, and typing the correct last character afterwards should still finish the sentence and give a score of 1. Both rounds should behave the same.

In game_sea, both places that reset a round clear typed_gm, myscore, i, x and distance, but they set allmissing to 1 instead of 0. allmissing probably counts how many times the rock has struck the ship. If so, each round after a reset starts with one hit already used up, and game over comes one hit early. The first round would only look right if the field's first value differs from the reset value, which I still need to check. The fix is to reset allmissing to 0 in both places, so every round matches. I will not change the game-over threshold, because that would move the bug rather than fix it.

The key handler has a second problem. When a typed key does not match mystring(i), the branch finds that character in RichTextBox1, colours it red and deselects. Then it falls through to the rest of the handler, which probably does the work meant for a correct key, such as moving on or scoring. On the last character that fall-through is most harmful, because it can finish the sentence or count the error a second time. Leaving the handler with Exit Sub once the mistake is marked keeps a wrong key to exactly one effect.

For tests, I will change the existing game-over test to play two rounds in a row. Each round should see two rightward moves of panel2 before Timer1 stops, then the GameOver message, and labelscore should be empty after Button1. A new test will type all but the last character, then press a wrong key and then "A". It checks that typed_gm goes up by exactly one for each of those keys, and that the correct final character still makes labelscore "1".